If one of the JSON data files (entries, taxonomy or categories) gets damaged, for example by an unfinished hand edit, the app logs a parse error and keeps going. The next save then writes over the damaged file, and whatever the user had in it is gone for good. Before anything is saved over it, the damaged file should be kept next to the original so the user can recover it. The app should still start normally: entries and categories keep what is in memory, and the taxonomy falls back to its seeded company list.

Right now `RepDatabase.Load` parses the file before clearing `_entries`, so a corrupt file leaves memory as it was and the error is only logged. The category store says much the same in its comment: a parse error is logged and the current data stays. The taxonomy store deserializes and then saves its seeded defaults. In every case the bad file is still at `_file`, so the next `Add`, `LearnMapping` or seed save writes over it. The damaged text, which may hold hours of hand edits, is lost without any sign.

In each loader I catch `JsonException` around the deserialize call and move the file to `_file + ".bad"` with overwrite set, then log it. For entries and categories I return right after the move, so memory is left alone just as before. The taxonomy store has to move the file before its seed save, which runs in the same load, or the seed lands on top of the bad text. That is why its catch only leaves `d` null and lets seeding go on. I catch only `JsonException` because a read that fails for I/O reasons does not mean the contents are bad. Because the move overwrites, a second bad file replaces an older `.bad`. That seems acceptable.

The tests need to check the recovery, not only that no exception is thrown. Each one writes truncated JSON into a fresh app-data folder, loads, and makes a save happen: an `Add` for the database and a `LearnMapping` for categories. The taxonomy saves during load anyway. Each then asserts that the `.bad` file holds exactly the original text. For the taxonomy I also assert that the company list is seeded to `RankData.CompanyNames.Length`, so I know the fallback still works.